The names in this code don't match what it does. In OpenProject, the variable holding the project file path is called settingsUri, though it points to the project file. Other places have misleading parameter names or keep dialog results nobody reads. Clean these up so future maintainers aren't misled.

In OpenProject I build a path from the folder plus Settings.ProjectFileName. I check it with File.Exists and hand it to XmlObjectSerializer.LoadObject<Project>. It is the project file, but the local is named settingsUri, which suggests the application settings file. Renaming it to projectUri changes no behaviour. The same value flows through the same existence check and the same load call. Any catch handling for PhotoFileIOException and any later code stay as they are, so no test should see a difference. Existing tests that open a folder with and without a project file should still pass.

This belongs to a wider naming cleanup. A FileExists helper takes a parameter named folderPath, though it checks a file, so it becomes path. Several ShowDialog and MessageBox.Show calls keep return values that are never read. Those locals go. One dialog helper still reads dialog.Result, so its logic is untouched. I still need to check for callers that use named arguments before the parameter rename.